The peer-join code no longer builds. It relies on an unpatch call that the Harmony version in use does not provide. It also refers to a peer-kind value and a named argument of the client join call that the shared types no longer use under those names. This file, and the other modules with the same problem, should compile again against the current Harmony and shared APIs. Join gating, the greeting handling and uninstall should keep working as they do today.

NativePeerJoin removes its patches by calling UnpatchSelf on both `harmony` and `gateHarmony`. It does this in Uninstall and in the catch that runs when gate patching fails. The Harmony version we build against probably has no such method. I'll replace it with UnpatchAll(instance.Id). That removes only the patches owned by this instance's id. I'm not using the parameterless UnpatchAll, because it would remove every mod's patches, so passing the id is required. In the `?.` form the argument is only evaluated when the instance is non-null, so `gateHarmony.Id` cannot throw on a null instance. The try/catch around the gate unpatch stays, so the error line about the failed join patch is still written. The same replacement is needed in every other module that uninstalls itself this way: the achievement guard, skills, the synced-config guard and the world settings.

Two other references are stale. The queue scan filters on PeerKind.NativePending, which I'll change to PeerKind.Pending. The greeting handler passes `admit: true` to PeerJoin.Client, which I'll rename to `handshakeOn: true`. I'm assuming these are plain renames with the same meaning, and I still need to confirm that against the shared types. Tests should check three things. Uninstall must leave patches from other Harmony ids in place. The queue scan must skip every peer whose kind is not Pending. A valid greeting on a client must still produce a verdict.